Several unit tests should be retired from the test suite. They cover the household, government, investment and trade demand functions, deep cloning of a building consumer, MyValue's initialised flag, PeriodVector cloning, and marketplace serial numbering. After this, the demand-function test class should no longer reference the consumers namespace. Every remaining test must still compile and pass. The point is a smaller suite that is easier to maintain, with no stray dependencies left behind in the files these tests come from.

Right now the function test class does more than test function coefficients. HouseholdDemandFollowsIncomeAndPriceElasticities builds two leaves and checks total demand of 60 at output 100, split as 10 and 50. It also checks that CalcCosts returns 0. GovernmentSpendsItsBudgetInFixedShares checks 30 with shares of 0.25 and 0.75. InvestmentSpendsTheCapitalStockInFixedShares passes an output of 999 and a capitalStock of 50 and expects 20. TradeDemandFollowsPriceNotDomesticOutput expects 25 no matter that the output is 1000. ConsumerCloneCopiesItsNestedInputsAndVectors does the most setup of the group. It loads a 2005–2015 modeltime, parses a gcam-consumer with building inputs, mutates the clone, and asserts that the original is unchanged. That last test is the only reason the file imports Xcam.Consumers.

I am deleting these tests outright rather than rewriting them. The task is to retire them, not to redesign them, and keeping weaker variants would defeat that. When the clone test goes, the Xcam.Consumers import has no remaining user, so I drop it too. I keep System.Xml, Xcam.Functions, Xcam.Utils and Xunit, because the coefficient tests above still use functions and helpers. I leave the price-elasticity test that closes just before the removed block exactly as it is. I only have to close its method brace cleanly and keep the following [Fact] intact.

The shared helpers need care. Leaf, Demand and Period are used by the removed tests, and WithDemand and Period also by the ones that stay. I have to confirm that something still calls Demand and the longer Leaf overloads. If nothing does, the compiler may warn or a reviewer may flag dead code, and that is worth a look, though I won't remove helpers speculatively. The clone test also called Modeltime.CreateFromXml, which sets global state. Some other test might have been relying on that ordering by accident, so I should check that the remaining tests set up their own modeltime.

The same clean-up happens in the other test files. In CommonTests, MyValueIsSetByAssignmentOnly and PeriodVectorCloneCopiesTheSlots go. The neighbouring Info and constraint tests stay untouched. In the marketplace tests, AssignMarketSerialNumbersNumbersEveryMarketOnce goes, along with its doc comment. The summary for the CH4/N2O summer test right below it must remain attached to its own [Fact]. That test class probably still needs System.Linq for other assertions, so I'll check whether that import is still used before deciding anything.

No new test is needed because nothing in production code changes. What matters is that the suite still builds with the narrowed imports and that every remaining test passes when run alone and when run in any order. That confirms no leftover test depended on state the removed ones created.